The friend data classes (friend entry, friend request, recommended player) are being renamed across the client. The friend manager, chat grid, add-friend window, invite list and recommend grid are moving to the new names. The friend item windows in this file still declare their fields, accessors and setItem parameters with the old names, so the project will not build once the rename lands. Bring this file in line so the friend, request and recommendation item windows accept and expose the renamed types, with no change in behaviour.

This file holds the item windows for the friend UI. WCGGGUIWndFriendItem stores a WCGFriendInfo in _m_fiFriendInfo, exposes it through friendData, and fills itself in setItem(WCGFriendInfo). WCGGGUIWndFriendAppItem does the same with WCGFriendApp through appData and setItem. WCGGGUIWndFriendRecommandItem does it with WCGRecommand through recommandData and setItem. Each setItem returns early on null data, and the friend item also returns early when wnd is null, before it touches the view.

The need comes from outside this file. The three data types now go by LANRARIAFriendInfo, LANRARIAFriendApp and LANRARIARecommand. WCGFriendMgr already builds its friendList, appList and recommandList with those types, and getFriend and getFriendApp return them. The add-friend window, the recommend grid and the chat grid pass them around as well. Whatever feeds these item windows from those lists will hand over the new types, so the old declarations here would be unresolved.

I could add a using alias at the top of the file, or keep thin subclasses under the old names. I'd rather not. An alias is per-file and keeps a second name alive that readers then have to map in their heads. Subclasses would be worse: the manager builds the renamed base objects, so an `as` cast to a subclass would quietly return null. A plain, complete rename keeps one name everywhere. I'll change exactly the type references and leave the field names, the property names friendData, appData and recommandData, and the click delegates as they are, so callers that use those members need no edits.

Edge cases are few because nothing in the logic changes. The null guards in each setItem stay exactly as they are. Elsewhere, the invite list casts a WCGOtherPlayerInfo to the friend info type with `as`, so the renamed class probably still derives from the same base. That is a point to confirm, but it is not something this file depends on. The add-friend window casts message arguments with `as` to the new app and recommendation types. If any sender still posted the old type, the cast would yield null and the grid would quietly ignore it. I should check that no old-named type survives anywhere in the build.

What else needs a look: the rest of this file, including WCGGGUIWndFriendBase and the body of each setItem, for any other mention of the old names, such as local variables or casts. I also need to check the list and grid classes that call these setItem methods, and any code that reads friendData, appData or recommandData and assigns the result to a typed variable. The compiler will flag most of these. String-based lookups or reflection would not be flagged, so I should search for the old names as text too.

For testing, the key check is that the solution compiles with no remaining reference to the old type names. Beyond that, a small behavioural check per item window is worthwhile. Passing null to setItem should leave the stored data untouched. Passing a real instance should make friendData, appData or recommandData return that same instance. That pins down that the rename did not change what the windows hold or how they react to missing data.